In the step progress panel, refreshing the item's info fields leaves the UI stuck in its "refreshing" state if loading the item from the server throws. The refreshing indicator should always clear when the refresh ends, whether it succeeds or fails.

The refresh method sets IsRefreshingInfoFields to true. If CurrentStep has an Item that is not new, it awaits _itemService.GetByServerId with the item's ServerId and passes the result to SetInfoFields. It sets the flag back to false only as the last statement. If GetByServerId throws, for example on a network or server error, or if SetInfoFields throws, that reset never runs. The flag then stays true, so anything bound to it probably keeps showing a busy state or blocks further refreshes.

I'll keep the existing logic and wrap it in try/finally, resetting the flag in the finally block. I'm not catching or swallowing the exception here, so callers still see it the same way as now. The early-skip path, where there is no item or the item is new, still ends with the flag cleared. A test should make GetByServerId throw and assert that IsRefreshingInfoFields is false afterwards. It should also check that the success path still calls SetInfoFields and clears the flag.